The sample click scripts keep their reference to the AdMob banner component in a field called `x`. The name tells a reader nothing about what the field holds. It should say that it holds the AdMob controller, so the demo scripts that people copy read clearly.

In clickToShowBanner, Start finds the object named "AdmobVNTISObject" and stores its AdmobVNTIS component in a private field `x`. OnMouseDown then calls `x.showBanner()` and writes the 0.3-scaled screen size into guiText. The behaviour is fine, but `x` hides what the object is. The other click scripts use the same pattern with the same field name. These include hide banner, margins, rules, margin-then-align, and the interstitial loader.

I'm renaming the field to `admob` and changing its two uses, the assignment in Start and the call in OnMouseDown. The lookup, the cast, the comments and the guiText line all stay as they are. I'm not reworking the lookup itself, for example with a typed GetComponent, because that would change more than naming. The field is private, so nothing outside the class can depend on it. The sibling scripts get the same rename so they stay consistent. In the interstitial script the field becomes `interstitial`, since it holds a different component type. A compile of the project is enough to confirm the rename. Behaviour should be identical.